The test helpers that drive TunerForm's WndProc by reflection are duplicated. OverlayTests' hit-test helper builds its own message so it can pass an lParam and read the result, because the shared helper can only send a bare message. The tests should share one way to send a window message with an lParam and read back the result.

Today ProgramTests.Send builds a Message with zero wParam and lParam and invokes TunerForm's private WndProc by reflection. It then throws the message away. WndProc takes the Message by ref, so anything it writes, such as Result, only ends up in the boxed argument array. OverlayTests.HitTest needs exactly that: it sends 0x84 with packed screen coordinates and reads Result. So it repeats the whole reflection call itself.

I'll make Send take an optional lParam that defaults to zero, so existing callers stay as they are. Send will keep the argument array and return the Message that WndProc left in it. Then HitTest becomes a single call, and OverlayTests no longer needs System.Reflection. To make that true, its trayMenu lookup has to go through CaptureTests.Get, which has to become internal. While I'm in there, I'll share one AutostartManager in the restart test. Existing tests already pin the behaviour down: hit-test results must still match, and callers that ignore the return value must behave as before.